Several test classes repeat the same steps to top up a wallet through the recharge form: open it, look up the wallet, type the amount, press save. The copies drift and make the tests noisy. There should be a single shared way for tests to recharge a wallet.

In this test class, RecargaDeWalletSubeSuSaldo opens Frm_RecargaWallet in a Using block, calls Show, calls BuscarWallet("W0001"), sets Txt_MontoRecarga to "5" and clicks Btn_Guardar. The same block appears almost word for word in the Bóveda, Vales and Cierre Z test classes, sometimes with a different wallet code or amount. I'll lift it into a Friend Shared helper on CierreZWalletsJobsTests that takes the wallet code and the amount as a string. Keeping the amount as text matches how the form takes input and keeps the loop in ValesWalletsMonedaJobsTests working unchanged. Putting the helper on an existing test class follows how Columna is being shared, by widening it to Friend on ListadosCobrosLibrosJobsTests, so I don't need a new file.

The behaviour must stay exactly the same. The form is still shown, BuscarWallet still runs before the amount is set, and Dispose still happens at the end of the Using. The assertion here keeps checking that SaldoUsd rises by exactly 5. Every caller needs updating, and I should grep for any other inline copies that were missed.